The phone-book number-type enumeration is referred to by several unrelated naming styles across the drivers. Some code uses "PNT_" prefixed members, some uses bare names like UNKNOWN and USSD, and another driver uses numeric "TYPE_nnn" members. This makes it hard to tell which type a SIM entry is written with, and hard to keep the drivers consistent. The enumeration should have one set of descriptive, format-oriented member names that every caller uses. Each driver's classification of a vCard number (alphanumeric, international, USSD, national or unknown) must stay exactly as it is today.

This file classifies a vCard's phone number before writing it to the SIM phone book, and it does so in two places. getSIMNamePhoneNumberType starts pnType at UNKNOWN. It then picks PNT_ALPHANUMERIC when the number contains letters, PNT_INTERNATIONAL when it starts with '+', USSD when cUSSD.CHECK_USSD_FORMAT accepts it, and PNT_NATIONAL otherwise. The second routine takes the card and index from _params and has no alphanumeric branch. Its comment says a number with letters is written as national unless it starts with '+' or matches USSD. So its order is international, USSD, then national.

The problem is naming, not logic. The same enumeration is spelled three ways. This file uses PNT_* plus bare UNKNOWN and USSD. The other driver uses numeric TYPE_129, TYPE_145 and TYPE_209, yet already refers to USSD_FORMAT. A reader cannot tell from the names which members mean the same thing. I am moving the enumeration to a single scheme of *_FORMAT names: UNKNOWN_FORMAT, ASCII_FORMAT, INTERNATIONAL_FORMAT, USSD_FORMAT and NATIONAL_FORMAT. Every reference needs updating to match.

I could keep the old names as aliases with the same values, so callers would not have to change. But that keeps exactly the ambiguity I want to remove: one value, several spellings, and no clear preferred one. Renaming at every call site is mechanical and the compiler catches anything I miss. So I'd rather do a clean rename than leave aliases behind.

The part that needs care is that this must not change behaviour. Each old member has to map to the member with the same meaning, not just a similar-looking name. In this file the mapping is one-to-one. PNT_ALPHANUMERIC becomes ASCII_FORMAT, PNT_INTERNATIONAL becomes INTERNATIONAL_FORMAT, USSD becomes USSD_FORMAT, PNT_NATIONAL becomes NATIONAL_FORMAT, and UNKNOWN becomes UNKNOWN_FORMAT. The other driver differs: its fallback and its initial value both become UNKNOWN_FORMAT, while this file falls back to NATIONAL_FORMAT. I am keeping each driver's own fallback rather than quietly aligning them. I still need to check in the enum definition whether NATIONAL_FORMAT and UNKNOWN_FORMAT carry different numeric type codes, because that decides what actually reaches the SIM. The missing alphanumeric branch in the second routine also stays as it is, since its comment describes that as intended.

Beyond this file, the enum definition itself has to change. So does the other driver's use of the TYPE_nnn names, and anything else that names these members. That probably includes code that parses phone-book read responses back into the enum. I will search the whole solution for each old member name to make sure nothing still refers to a removed spelling.

A test should pin down the classification results under the new names, using one input per branch. For getSIMNamePhoneNumberType that means a number with letters, one starting with '+', a USSD string, and a plain digit string. For the second routine, a number with letters should come out as national unless it starts with '+' or is USSD. An empty number list is also worth covering. Then pn stays empty, so the '+' check fails, and the result depends on whether CHECK_USSD_FORMAT accepts an empty string. If possible, the test should also assert the numeric value of each member, so that the rename cannot silently shift the type codes sent to the modem.